In the table classes, key generation stores GenerateLegacyKey's result in a throwaway local before assigning it to the key field. The table-definition factories likewise build a TableDefinition into a temporary and then return it. Please remove these needless temporaries everywhere so the generated boilerplate reads consistently, without changing behavior.

In amvote, the key-generation region checks whether amvotenum is 0. If it is, the code calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.AMVoteNum, puts the value in an Int64 local called maxnumKey, and then copies that into the field. The table-definition method does the same kind of thing: it assigns the new TableDefinition for "amvote" (DbSpace.Cache, owner "dranerel") to a local named result and returns it. The same pattern appears in rsinstgroup, rsggindex, fhirendpoint, the xfer classes and others, with the local's name varying across classes: maxNum, keyVal, tableDef, def.

I'll assign the call straight to the field and return the constructor expression directly. Arguments, the zero guard and the explanatory comments all stay as they are, so behavior is unchanged. Tests need to confirm two things: a zero key still gets a generated value and a nonzero key is left alone, and each table definition keeps its name, space and type.